The Brisaro helper code carries small redundant locals that only hold a value for a single use. Examples are a copy of the operation type taken just before building the UDP message, and a separately declared-then-assigned print server. Tidy these up so the code reads more directly, with no change in behaviour.

When the message is built, the code copies typeOperation into a local named operationType and uses that local exactly once, in guid.Add(...). The copy adds nothing. It is not reassigned or transformed, so passing typeOperation straight to Add gives the same bytes in the same order, followed by sumByte, currency and the first 100 bytes of userData. I am inlining it rather than renaming the parameter, because renaming would ripple out to callers for no gain.

The same cleanup applies elsewhere. The PrintServer declaration and assignment can be folded into one var statement. In the print server constructor, the localAddr temporary for IPAddress.Any can be passed directly to the TcpListener. None of this changes semantics, so no new test is needed. A check that the assembled message bytes for a given operation type, sum, currency and userData are unchanged would still be worth running.